Two supplier workflows started from the Suppliers grid need to work and stay working. The supplier item list opened from the grid should list that supplier's items with their item details, such as lookup code and description, and its Edit should be able to read them. Also, saving a new supplier card without a name must be refused with exactly one message. Once the user types a name, saving must go through and create the supplier together with its purchasing record. Both are everyday paths, and a silent failure in either leaves suppliers or their item lists unusable.

The item list opened from the Suppliers grid is backed by SupplierItemListViewModel, which today only derives from SupplierItemModel and adds nothing. The query behind the list joins in item columns: lookup code, item type, description, sync guid, primary supplier and minimum order. The view model has no members to receive them. The grid is meant to show those columns and its Edit reads them, so they probably arrive empty or are dropped when rows are mapped. The result is a list that cannot display or open the supplier's items properly.

I want the narrowest fix: add ItemLookupCode, ItemType, Description, ItemSyncGuid, PrimarySupplierId and MinimumOrder to the view model, typed to match what the join returns. I could trim the query, or teach the grid to read raw columns, but either would break Edit, which depends on those fields. Putting them on the shared SupplierItemModel would spread list-only concerns into the model. The view model exists for exactly this. The property types (int, Guid, decimal) still need a check against the database columns, because a nullable column would fail to map into a non-nullable property.

Both workflows open modal windows: the item list and the supplier card from the grid's "New". PerformClick on the grid tool therefore blocks inside the dialog's own message loop. A test has to drive that loop from a 50 ms WinForms timer, with a 30-second deadline after which it closes the dialog so a failure cannot hang the run.

For the item list, the test seeds a supplier, an item and a SupplierList row joining them, and selects the supplier in the grid. It clicks MERCH_ITEM, and on each tick it looks for a visible GridForm other than the original. It calls SelectRow on that list with the no-wait flag, probably returning null until the row appears, and closes the list once SEED-01 is found. Afterwards it pumps until no other form is visible and asserts that the item was listed.

For the new supplier, the test seeds one supplier so the grid has a row to select, then clicks LBL_NEW. While the card title ends with TXT_NEW, the tick types only a code and posts the save click with BeginInvoke, so the save runs from the card's own loop. On each tick the test counts and closes any visible form whose type belongs to the WinForms namespace, which is how the refusal message box is detected. After the refusal, the save buttons stay off until a field changes. I raise OnEnter on txtName through reflection so the card records the edit the way a user's focus would, then set the name. After that I wait until Tool returns the save item again, which probably means it is enabled, and post the click.

The assertions pin down exactly one message, so the refusal shows once and the successful save shows nothing. They also check that SupplierName for SUPN is "Nettle Farm" and that exactly one POA_Supplier row exists for it, which guards against the refused attempt having left a half-made record. One edge case is stale message boxes: skipping the step logic on any tick that closed a box keeps steps from advancing while a dialog is still open. If the deadline passes, the card is closed and the assertions fail instead of the run hanging.